Saving a goods-receipt (入库) slip writes its rows one at a time. If a later row fails, the rows saved before it stay in the database, leaving a half-saved slip. A failed save should leave nothing behind, so the slip is either saved completely or not at all.

Today the save loop calls upRuKuDan for each entry in products. Each call opens its own connection and commits on its own. The loop breaks at the first false, and the method returns without resetting the form. Nothing undoes the rows already written, so a failure partway through leaves a partial slip. I want all the inserts to succeed or fail together. Passing one connection and an NpgsqlTransaction into upRuKuDan would change its signature and every caller. Instead I put the loop inside a TransactionScope, so each call's connection can enlist. I call Complete only when cunzai is still true. A break, or an exception out of upRuKuDan, disposes the scope without it and rolls back.

I still need to confirm that connString lets Npgsql enlist. I also need to check that several connections in one scope don't escalate to a distributed transaction. If products is empty, cunzai stays false and the early return is unchanged. The outbound-slip save gets the same treatment, and gengxinkucun now returns a bool so that stock-update failures can also stop that loop. A test should fail a middle row and check that no rows from that slip remain.